When the window receives a position-changing message carrying a show request while it has no owner form assigned, the handler throws a NullReferenceException, which can crash the host. It should handle ownerless windows gracefully and only apply the Outlook 2010 hidden-owner workaround when an owner actually exists.

In the message handler, the code reads the WINDOWPOS, checks whether SWP_SHOWWINDOW is set, and then dereferences this.Owner to compare HostVersion against ADXHostVersion.v2010 and to test Owner.Visible. If the owner is hidden, it clears the show flag and writes the edited structure back into LParam with Marshal.StructureToPtr. Nothing checks Owner for null first. When the window gets a show request before an owner is assigned, or after it is detached, that dereference throws inside a window procedure, which is a bad place for an exception.

The smallest fix is a null guard in the existing condition, placed after showWindow and before the HostVersion access, so short-circuit evaluation keeps Owner from being touched when it is missing. With no owner, the workaround is skipped and the message continues unchanged, which is reasonable because there is no hidden owner to suppress a show for. I could return early at the top of the handler instead, but that could skip other handling that probably still needs to run. A test should send a show request with a null Owner and confirm no exception and an untouched SWP_SHOWWINDOW flag, and check that on v2010 a hidden owner still gets the flag cleared.